After the driver is rebooted with an edited GPU table, the next program start should show that edited table in the tuner. Today it shows the factory (VBIOS) table instead. The user then edits, and may write back, values that are not the ones the driver is running.

In LoadGpuSettings(), for every assigned channel I call LoadGpuSettings(i), which loads the table as the driver has it. Then, if vbiosTables[i] isn't null, I overwrite powerTables[i] with a clone of the VBIOS table. That overwrite discards the soft table the driver runs. So the curve offset a user applied (for example -50) disappears on the next start. One trace of it is a non-zero GetPowerPlayState, which the summary comment points to. The fix is to drop the clone and keep what LoadGpuSettings(int) produced. I also need to rewrite the summary so it says the tuner edits the driver's table.

Edge case: when nothing is stored, the driver's table should probably match the factory one, so the unedited path should look unchanged. I still need to confirm LoadGpuSettings(int) fills powerTables[i] in every case. Otherwise a channel could end up with a null or stale entry now that the factory fallback is gone.

For the test, the reboot test can open a second MainForm after the reboot. It should assert that powerTables[0]'s das[0] reads -0.050 when the table was edited and 0 when it was not.